In the farm-product check editor, users cannot save a document, pick the checked party, or open the product dialog. The code for all three exists, but no button runs it. The only close action sits on a button that should be the save button. The editor should offer save, cancel/close, party selection and product selection, each on its own button, and arranged the same way as the sibling check-document editor. Without this, the editor cannot be used end to end, and tests cannot drive a document from entry to storage.

Right now InitializeComponent creates only okButton and closeButton. It wires okButton.Click to OpenDocumentForm and closeButton.Click to RefreshView, which is the close handler. SaveDocument, ManageCheckObjects and OpenProductForm are never attached to any control, so nothing in the form can call them. The class comment explains why: nothing says which button runs which handler, so only handlers whose control the code names get wired. That leaves the form able to open and close but not able to do its real work.

There is still evidence to go on. SaveDocument, ManageCheckObjects and OpenProductForm all take the EventHandler shape, so a designer almost certainly attached them to some button's Click. This editor declares its buttons in the same order as AddOrEditCheckDocForm, so each handler can go to the button that sits where form A's button for the same job sits. Form A's okButton and cancelButton follow the title label, so here SaveDocument goes to closeButton and RefreshView moves to cancelButton. The party picker goes to addItemButton, matching form A's addItemButton. The product dialog goes to importButton, which comes before the product grid the way form A's searchButton does. I keep okButton on OpenDocumentForm. Wiring the save to okButton instead would break that existing link and ignore the declaration order.

This means closeButton stops closing the form and starts saving. Anything that clicked it expecting a close has to move to cancelButton. The three new buttons must be constructed, declared as fields in the declaration partial if they are not there yet, and added to the controls array so they sit on the form and PerformClick reaches them. AddOrEditCheckDocForm needs the matching change: addItemButton and searchButton created, wired to SelectCheckObject and OpenProductDialog, and added to its controls. Both class comments should be rewritten to describe the new mapping.

A test should check four things. Clicking closeButton stores the document. Clicking cancelButton leaves without saving. Clicking addItemButton opens a CheckObjectForm whose chosen party lands on the document. Clicking importButton opens the product form.